In the advanced selection window, a filter's value is wiped whenever its combo box picks up a selection, even when nobody changed the choice, such as when the row is first shown. Saved filter values should survive; only a real change of choice should clear them.

Today InitializeFilter returns early only when the sender has no AdvancedSelectionFilterDefinition as its DataContext or when SelectionChanged carries no added items. Every other selection event goes on to reset the filter to an empty value, which probably happens in the rest of the method. A combo box also raises SelectionChanged when its row is shown and the binding hands it the existing selection. So a filter reloaded with a stored value gets blanked out just by being displayed.

What marks a real change of choice is that something was deselected. I will also return early when e.RemovedItems is empty. That keeps the value both for the very first pick and for the initial selection on display. I prefer this to tracking load state per row because it rests only on the event arguments. I will update the summary comment to match. A test should pin three cases. An event with no removed items leaves the value intact. An event that removes one item and adds another still clears it. An event with no added items is ignored as before.